ReissManaged builds its 60-second watchdog delay with a `Seconds()` helper that the plugin should stop relying on. The delay should come from the plugin's own integer-to-TimeSpan conversion. The watchdog must still wait exactly 60 seconds, and the file must build without the old helper.

Right now `_watchdogDelay` is set to `60.Seconds()`. Where that extension comes from is unclear from this file's usings, and the plugin is moving to its own helpers. I'll switch to `ToSeconds()` and import `Plugin.App.Extensions`, where I expect the integer conversion to live. The body of that extension still needs a look. The more obvious choice would be `TimeSpan.FromSeconds(60)`, which needs no helper at all. I'm keeping the extension form so this file matches how durations are written elsewhere in the plugin, and so any future callers share one conversion.

The main edge case is unit semantics. `ToSeconds` must give a TimeSpan of whole seconds, not milliseconds or minutes. Otherwise the watchdog restart logic around `_lastRestart` and `_restartInProgress` would fire at the wrong pace. Other files probably call `.Seconds()` too and need the same treatment, so I'll search for them. A test should pin that `60.ToSeconds()` equals `TimeSpan.FromSeconds(60)`, and that the watchdog delay stays at 60 seconds.